Loading a plug-in into its own AppDomain can fail at start-up. The child domain builds the path to its framework assembly by pasting the domain's base directory straight onto the DLL file name. When that directory does not end with a separator, the path is wrong and the remote manager cannot be created. Plug-ins should load and unload whatever form the base directory takes.

During initialisation the domain calls InnerMessageHelper.SetIdentityOwnerAppDomain. It then creates _ManagerRemoteAppDomain through CreateInstanceFromAndUnwrap, passing _Identity.GetAppDomain().BaseDirectory concatenated with "Valnetia.Framework.System.ApplicationDomain.dll". That only works if BaseDirectory ends in a separator. Whether it does probably depends on how the plug-in domain's ApplicationBase was set and on the runtime. If it doesn't, the directory name and the file name run together and the load fails. I could append a separator by hand after trimming, but System.IO.Path.Combine already handles both cases and uses the platform's separator. The file name is relative, so Combine keeps the base directory. I'm also dropping the usings for Ox.Sys.OxComponentModel.Security and Ox.Sys.Appdomain.InnerService, which look unused here; the build still needs a check.

A test should load a small assembly marked as a plug-in into its own domain and check that the child's identity reports IsPlugIn and the right entry assembly name. It should also check that IsLoad is true after loading and false after UnLoadAppDomain.